The three catch blocks at the end of this summary-panel refresh method name their exception variable `eee`. The name is unclear and reads like a placeholder, which makes the error handling harder to scan and review. Please give the variable a clear, conventional name in all three blocks. The message boxes the user sees must stay exactly as they are.

After `summaryPanel.Invalidate()`, the method catches `DataBaseException`, then `ConnectionCSException`, then the general `Exception`. Each block shows a Polish warning box with its own prefix: data-fetch error, connection error or unknown error. The prefix is followed by the exception's `Message`. All three bind the exception to `eee`. The name says nothing, so I rename it to `err` in each block. `err` is short and common for a caught exception, and it fits the existing one-line `MessageBox.Show` calls.

Each catch variable is scoped to its own block, so reusing `err` in all three causes no conflict. The only references are the `.Message` reads, and I update each one. The catch order, from most specific to `Exception`, stays as it is, and so do the prefixes, caption, buttons, icon and default button. Behaviour should not change. Other methods in the class may use the same `eee` pattern and are worth a look, but this task covers only these three blocks. A test adds little here. Beyond a successful build, one could check that each exception type still produces its original message text.